Importing a PKCS#12 file and later reading the private key back both have to agree on which RSA key container is used: the one named after the certificate's thumbprint, in the machine key store when the certificate store location is LocalMachine. Today each side builds that container description separately. The two can drift apart, and then the stored key is no longer found. Import and lookup should always resolve to the same container.

Right now the import method builds a CspParameters with KeyContainerName set to Certificate.Thumbprint and adds UseMachineKeyStore when Location is LocalMachine. It then imports the private key into that RSACryptoServiceProvider and sets PersistKeyInCsp afterwards, because otherwise Mono would store a newly generated key. The code that reads the key back builds its own CspParameters the same way, by hand, with UseExistingKey and the machine-store flag ORed in for i_StoreLocation. Nothing ties the two together, so a change to the naming or store choice on one side would quietly break the lookup on the other.

I'll move the rule into a single internal static helper, KeyContainer(Thumbprint, Location), next to the import code, and call it from both places. The import passes its result straight in. The lookup keeps UseExistingKey by ORing it in after the call rather than setting the flags itself, because a plain assignment would wipe out the machine-store flag. I'm keeping the persist-after-import order unchanged. A test should import into both CurrentUser and LocalMachine and then load the key through the lookup path, checking that it succeeds and that the exported parameters match the PFX private key. It should also check that the lookup still fails when no container exists for a given thumbprint.